When a Revit parameter carries its own unit, such as millimetres, and it is converted to Inventor database units in a document whose length units are metres, the result should still be the same physical length. I want this case covered by a test, because a wrong length would silently distort the geometry that uses the parameter.

The nearby tests on CeRevitParameter only check things like the group name. Nothing pins down how AsInventorDatabaseUnits treats a value whose Value.Unit differs from the document's length units. My suspicion is that the conversion may be reading the document's UnitsOfMeasure, here LengthUnitsName "m", where it should read the parameter's own unit. That would make 25 mm come out as if it were 25 m, or scale it twice. I still need to check the conversion code itself. Whatever it does, the parameter's own unit has to win, and the document's units must not decide the result.

The test builds the parameter with RawValue 25.0 and sets Value.Unit to RevitUnitTypeId.millimeters. It converts against a document in metres and expects 2.5, which is centimetres, the Inventor database length unit, to nine decimal places. I deliberately pick metres because it is far from millimetres. A wrong result then shows up clearly as something like 2500 or 0.025, not as a small rounding difference.